When the camera zooms out, its position is clamped against limits from the current size, not the size it is heading to. Once the zoom settles, the view can extend past the arena edges. Re-applying the same size instantly, for example after switching to a different arena, is ignored. The view should always stay inside the arena.

Right now SetCameraOrthoSize returns early whenever the requested size equals m_fOrthoSizeTargetValue, even for an instant call. Otherwise it clamps the target and calls CalcCameraPositionLimits, which by its comment uses the camera's current orthographic size. When the size grows and eases toward the target, the position is clamped against a smaller view. When it reaches 250 the edges can stick out. The early return also means a caller that re-applies the same size after the limits changed, probably Activate with a new arena, never gets the position or size refreshed. So an instant call should always go through.

For the limits I'll pass in the larger of m_instanceUnityCamera.orthographicSize and the new target. Using the target alone would be too loose while shrinking, because the current size is still larger then. The maximum keeps the position valid for the whole ease in either direction. The overload of CalcCameraPositionLimits that takes a size and writes m_vPositionLeftBottom and m_vPositionRightTop needs a look, and may need adding. A test should zoom a camera to 250 and check that, after a couple of steps, it sits at x = -500 + 250·4/3 and y = 0. A second check should activate a 600×300 arena with size 250 and expect the size to clamp to 150.